While grounded, the player switches to the in-air state too early. Time spent falling during separate brief drops adds up, so several small dips or bumps can together go over the fall-detection threshold. Only one continuous fall should count toward the threshold, so that brief airborne moments don't trigger a false transition.

In GroundedState.LogicUpdate, currentFallDetectionTime goes up by Time.deltaTime only while the player is neither grounded nor on a slope and currentYVelocity is below -0.05. It resets to zero only after it passes fallDetectionTime, just before the state changes to InAirState. In every other frame it keeps its value. So a short drop that ends on ground leaves leftover time behind, and the next short drop starts from that leftover. A few tiny ledges or jittery frames can then push the player into InAirState without any real fall. The comment even says the timer carries over between separate falls.

The fix is to zero the timer whenever that condition fails, in an else branch on the same check. This makes the timer measure one continuous stretch of falling. Any frame of ground, slope, or speed at or above -0.05 ends that stretch. I'll rewrite the comment to describe the per-fall reset.

I should probably also check that the timer is reset when the state is entered, so a value left from an earlier visit can't carry into a new one. A test should show two short falls, each under fallDetectionTime with ground contact between them, stay grounded. It should also show one uninterrupted fall longer than fallDetectionTime still switches to InAirState.